Selecting a vehicle in the vehicle grid changes that vehicle's FVI text. Fifteen '|' characters are appended to the cell every time the row is selected, so the value grows with each click. Because of this, a vehicle whose details have not arrived yet never looks empty. Its details are never fetched from the web API, and the panel shows blank fields. Selecting a row should leave its FVI exactly as it was. A row with an empty FVI should still have its details requested and shown. Other places that read FVI should not fail when it is null.

Two places in this file pad the FVI text before splitting it. Both append fifteen pipes so that strVehicle always has enough entries for indexes up to 9. The trouble is that both write the padded string back into the grid cell and then split the cell's value. So each selection of a row makes the stored FVI fifteen characters longer. Later in the selection handler, the code decides whether to call the web API by checking whether FVI is null or "". The existing comment there already admits the weakness: after the padding, any row with a Vehicle_ID has a non-empty FVI, so the API branch is only reached when the padding was skipped. In practice, a unit whose details are missing never gets them.

The padding itself is fine. It is what keeps strVehicle[9] in range for a short or empty record. The mistake is keeping the padded text in the cell. I'll pad only the string I split, using Value?.ToString() + the fifteen pipes, and never assign it back. When Value is null, the concatenation yields just the pipes, so the split still gives enough parts and the cell stays null. That lets the later empty check reach the API lookup. I could instead strip trailing pipes before the empty check, but that treats the symptom. A real FVI could legitimately end in empty fields, so stripping would alter data. Leaving the cell alone is simpler and correct.

Both sites need the same treatment: the one in the selection handler and the one near the update that parses Vehicle_ID with int.Parse. The comment by the API branch should lose its explanation of the padding workaround, since that situation no longer exists. The comment about Separador still holds: if it doesn't split on '|', strVehicle can be shorter than ten entries and the indexing throws. I'm not touching that.

Other readers of FVI call ToString directly and split the result, guarded by Campo.Length > 9. Until now the cell was probably rarely null there, because selection had already padded it. Once the cell can stay null, those calls would throw. Those readers should coalesce to "" before splitting. An empty record then falls through the length check and the label stays as just the identifier.

The test should select unit 102, then 101, then 102 again, clearing the selection each time because Mono doesn't unselect on its own. It should then assert that FVI is exactly what it was before. Then it should set FVI for 103 to null, select that row, and wait for lblTipoUnidad to read "Camioneta". Finally it should check that the row's FVI now starts with "Camioneta|Nissan|NP300|", which confirms the API branch ran and probably stored the result back in the cell.